Saving the configuration fails, or the saved file cannot be read back, when the lists of errors, repairs or scan sections hold derived types. The serializer rejects types it was not told about. Saving and loading should round-trip these lists with their concrete subclasses intact.

ConfigurationStore is marked Serializable and holds List fields such as Sections, typed by the base classes Error, Repair and ScanSection. In practice those lists hold subclasses. A contract-based serializer, probably DataContractSerializer given the attribute namespace involved, only knows the declared types. Writing an instance of an unknown subclass then throws, and a file holding one cannot be read. The fix is to register the subclasses as known types. I could list each subclass in its own KnownType attribute, but every new check or repair would then need a matching edit here, and that is easy to forget. Instead I point KnownType at a private static method that scans the assembly of ConfigurationStore for anything deriving from the three bases.

There are two limits. Subclasses defined in another assembly would not be found. An abstract subclass would also be picked up; that is probably harmless, but it still needs a look. Save and Load elsewhere probably need to use the contract serializer, so that code needs checking too. A test should save a store with one instance of several concrete subclasses in each list, load it back, and check that the runtime types match.